Loading an axis configuration INI that the setup view saved fails with an invalid alarm state error, even though the file looks correct. The loader does not find the communication-error alarm setting under the name it looks for. Saving and then reloading an axis configuration should work, restoring that alarm setting.

In the alarm section of the INI loading code, the axis reads "AlmEnable" for the main alarm, but reads the communication-error alarm from a key called "AlarmCommErrorEnable". If that key is empty or missing, the load returns ERR_InvalidAlmState and stops. The file is probably written under the abbreviated name "AlmCommErrEnable", which fits the "AlmEnable" pattern next to it. If so, every file the tool writes is rejected on reload. I still need to check the save path to confirm the exact key it writes. I am changing the reader, not the writer, because files already saved would then stay loadable, and the naming would match the neighbouring key.

The key name appears three times in the validation and once more in the assignment to m_Axis.AlarmCommErrorEnable. All four uses have to change together. If the one in the assignment is missed, the check passes and the value comes from a key that does not exist. I am leaving the range logic as it is. A test should open an axis, save its configuration through axisSetupView, reload it, and assert that the load returns 0 and that AlarmCommErrorEnable is restored.